The resource dictionary builds the bool-to-opacity converters for IsEnabled, pointer-over and pressed states in two separate ways. It uses an inline FuncValueConverter in one place and a local helper in another, while the partial class already has a shared helper that does the same thing. The converters should all be built through one shared path, with no change in behaviour, so the styles code is easier to keep consistent.

In the resource dictionary builder, IsEnabledOpacityConverter is an inline FuncValueConverter<bool, double> that maps true to 1 and false to 0.5. PointerOverOpacityConverter and IsPressedOpacityConverter come from a local function, Overlay, which maps true to the given opacity and false to 0. The partial class already has a private static OpacityConverter(whenTrue, whenFalse) that builds exactly that kind of FuncValueConverter. I can call it instead of keeping a third copy. The replacements are OpacityConverter(1, 0.5), OpacityConverter(0.2, 0) and OpacityConverter(0.3, 0), after which Overlay can go. I prefer this to keeping Overlay as a thin wrapper, because one helper with both values spelled out reads more plainly. The comment about TheOpacityConverter summing the overlay values still holds, since the numbers stay the same.

Alongside this, the template builders lose their private RegisterName copy. They now call StylesBuilder.RegisterName, which becomes internal. That removes the same kind of duplication. A test should check that each converter returns the same values for true and false as it does now: 1 and 0.5, 0.2 and 0, 0.3 and 0. It should also check that named template parts still register in the name scope.